When an admin opens an existing contract template from the contract templates list to edit it, the form is not filled from that template's own row. It loads data for all templates instead, so the form can show the wrong start date and the wrong document-type lines. Editing must show the chosen template's own values, its document types and which one is the default, so that saving does not overwrite the wrong data.

The edit path of the contract templates page calls SP_GETALL_SLC_OKC_TERMS_TEMPLATES_ALL with @template_id set to "%". That is a wildcard, so the stored procedure probably returns every template, and the form is filled from whatever row comes back. The page already keeps the template being edited in hid_Templete, and the document-type lines are saved against that id. So the fix is to pass hid_Templete.Value as @template_id. The form is then filled from the selected template's row, and the existing row-count check stays as it is. I need to check that hid_Templete is set before this load runs on the edit postback. If it is empty, the procedure may return nothing or may behave like the wildcard again. That part of the procedure still needs a look.

The test should cover the whole round trip. Saving with no fields must fail with "Contract Templetes is required". Then I save a template tagged with a unique name and add a PO line marked default and a REQ line. hid_Templete must keep the same id across both line additions. Reopening the template from the list must show the start date, PO and REQ selected in that order, and chk_def_0 checked.